In the bottle UI's present list code, two local variables have meaningless names. One is the counter of thumbnails actually added, `ii`, which sets the content panel height. The other is the parsed fish parameters, `ccc`, which set the thumbnail image scale. These names make the height calculation and the scaling rule hard to follow and easy to misread. Please give them descriptive names so the intent is obvious. Behaviour must stay exactly the same: same layout height, same icon scaling.

The method that builds the present list walks `orderList` and, for each entry in `myDictionary`, calls `addPresentThumbnailFunction` only when the localized fish name is non-empty. It bumps `ii` each time. That count then drives the `sizeDelta` of `contentsPresentGameObject`: width 408 and height 10 plus 108 times the ceiling of count over 4. The comment already explains "count actually added", but `ii` looks like a loop index, which is misleading next to the real loop variable `o`. I'm renaming it to `presentCountInt`. The suffix matches the type-suffixed naming used elsewhere in the class, such as `...GameObject`.

In `addPresentThumbnailFunction`, `ccc` holds the `Singleton.FishClass` deserialized from the `fish/param/` localization entry. Its `scale` shrinks the "Image" child only when it is below 1f. Otherwise the else branch applies. `fishClass` says what it is.

This is a pure local rename. Both variables are method-scoped, so nothing else in the project references them, and every use within each method must change together. The `ii` uses are the declaration, the increment and the size calculation. The `ccc` uses are the declaration, the condition and the three components of the `Vector3`. I'll leave the logic alone, including `CeilToInt` over float division and the strict `< 1f` comparison. A check should confirm that the panel height for a given number of valid presents (for example 0, 4 and 5) is unchanged, and that icon scales are unchanged.